The viewer (047) refers to marker fields by its own names, such as Viewpoint, Step, Deleted or AssigneeID. The field flags enum does not know these names, so the viewer's names fail to resolve. The viewer's names should map onto the existing fields. A value that means every field is also wanted.

Right now the flags enum only has our own names, each a distinct power-of-two value, ending with CustomStatus, CustomType and DeletedAt at 274877906944L. Anything that parses or matches field names from the viewer fails, because names like Position3d, Colors or cde_links are not members. I add the viewer's names as aliases that equal the existing members, for example Viewpoint = Camera, Step = PhaseSelect, Deleted = DeletedAt. Aliases keep the stored bit values unchanged, so persisted masks stay compatible. This is the same pattern the other enums use for the viewer's names. Both VisibilityStyle and VisibilityRule point to VisSelect, which is fine for flags.

The catch is the new all = ulong.MaxValue member. It is an alias of no single field. Any code that iterates Enum.GetValues to list or serialize the fields has to skip it, along with the aliases that duplicate values. Those callers still need a look. Tests should pin down that each viewer name parses to the intended bit. They should also check that enumerating the fields yields each real field once, with no all entry.